In the folder-type selection code of MailExport, the Inbox and Sent Items checkboxes are called `ajc` and `ajd`. Every other checkbox beside them has a descriptive name such as `chkDrafts` or `chkDeletedItems`. Reading the code that loads saved settings or gathers the selected folder types means working out what these two opaque names stand for. They should get names that say what they are, and the behaviour should stay exactly the same.

The form handles each folder-type checkbox the same way. It clears them all before applying saved settings. It sets one checked when the saved `folderId` is "inbox" or "sentitems". When building `folderTypesSelected`, it adds the checkbox's `Tag` and bumps `folderCount`. Two of these checkboxes are `ajc` (inbox) and `ajd` (sent items), while their neighbours follow the `chk` prefix. The meaning of the code is fine; the names are the problem. I'm renaming them to `chkInbox` and `chkSentItems`, which matches the existing `chkDrafts`/`chkDeletedItems` pattern, rather than inventing a new convention or adding comments. Comments would leave the confusing identifiers in place at every use.

The rename has to be complete. The field declarations and their construction and initialisation code probably live in the designer file, and any event-handler wiring there needs the new names too. Otherwise the build breaks, or the handlers quietly come unhooked. The same cleanup applies to other controls in a related form: `aiy` becomes `radTaskFilterUsers`, `akk` becomes `lstFilteredUsers` and `opC3AZ` becomes `txtExportLocation`. Those should be done consistently in the same pass. The `Tag` values and the `folderId` strings must not change, because saved settings depend on them. A test should load a saved configuration containing inbox and sentitems, check that the matching boxes come back checked, and check that the collected folder types and count are the same as before.